In the test helper, Execute and Scalar each open their own connection, build the command and bind the @p parameters with nearly identical code. Make them share one path so that future changes to connection or parameter handling are made in a single place.

Right now Execute and Scalar in the test helper repeat the same block. Each opens a SqlConnection from ConnectionString, creates a SqlCommand, and binds each argument as "@p" plus its index through AddWithValue. The only difference is the final call: ExecuteNonQuery in one and ExecuteScalar in the other. Because of that, any change to connection setup or parameter binding has to be made twice, and the two copies can drift apart without anyone noticing.

I'll move the shared part into a private Run method that takes the SQL, the parameters, and a Func<SqlCommand, object> that performs the actual execution. Execute will cast the result back to int. The cast is safe because the delegate boxes the int returned by ExecuteNonQuery. Passing a delegate is simpler than adding a flag or an enum to choose the call, and it lets other kinds of execution reuse Run later. This needs System to be imported for Func, which is probably already there. The behaviour the existing tests rely on does not change: both methods still use "@p" + index names and the connection is still disposed.